CameraColorChange does not put a camera's color correction back the way it was found. When it is disabled, it looks for the ColorCorrectionCurves effect on its own GameObject instead of on the camera that SetCameraColorCorrection was called with, so the camera keeps the modified look. Also, calling SetCameraColorCorrection twice records the first call's values as the "originals". Disabling the component should restore the camera's real pre-change contrast, saturation and curves, however many times it was adjusted.

Right now SetCameraColorCorrection takes the ColorCorrectionCurves from the camera it is given. On every call it copies that component's contrast, saturation and red/green/blue curves into m_contrast, m_saturation and the channel fields, then overwrites them. OnDisable does not use that camera. It calls GetComponent<ColorCorrectionCurves> on base.gameObject, which is usually not the camera, so the restore either does nothing or touches the wrong effect. Separately, a second call saves the first call's applied values, so the true originals are lost.

I plan to keep a reference to the component that was modified in a new field. OnDisable will restore onto that reference, call UpdateParameters, disable it, and then clear the field. In SetCameraColorCorrection, I will save the originals only when the incoming component differs from the stored one, so repeated calls on the same camera keep the first snapshot. Looking the component up again in OnDisable would mean also storing the camera, and that gains nothing. One edge case remains. If a caller switches to a different camera without disabling first, the new camera's values replace the old snapshot and the first camera is not restored. I am leaving that as it is for now, but it is worth keeping in mind. Tests should pin down three things: two calls followed by disable restore the pre-first-call values, the restore lands on the camera's component, and disable without any call is harmless.